Callers outside the standard roof class cannot add, remove or change the height of ridges on a roof. Editing tools and other code need to adjust ridges directly instead of rebuilding the roof, so these ridge operations should be available to them.

StdRoof2 already keeps its ridges in an indexed collection counted by _ridgeCount. SetRidgeHeight, AddRidge and RemoveRidge are all private. SetRidgeHeight and RemoveRidge return quietly when the index is below zero or not below _ridgeCount. SetRidgeHeight calls SetDirty after the update, and AddRidge just calls InsertRidge at position _ridgeCount. The logic is fine. The problem is only that outside code cannot reach it, so it cannot change ridges on an existing roof.

The simplest fix is to make these three methods public rather than write new wrapper methods that would duplicate the same checks. InsertRidge can stay as it is, since AddRidge covers appending. The index guards already handle bad input from outside callers. I still need to check that RemoveRidge marks the roof dirty the way SetRidgeHeight does. The callers in other files need updating to use the new access. Tests should cover three things: adding a ridge raises the count, removing with an out-of-range index does nothing, and a height change marks the roof dirty.